The budget service's letter, schedule, planner, cost-item and precursive-plan calls each gate access differently. Different methods require different minimum session roles (Project_Reader_Or_Higher, Overview, ReadSaveData, TCMUser) and different project rights (Reader, Member, Edit, modify, WriteProjectData and others). Users can therefore be let in or turned away inconsistently. Every call should share one minimum session role, and whether a user may act should depend on their project read or write right. Separately, deleting a letter's cost-item connection decides whether to clear the letter's remaining connections by checking the wrong connection type. That cleanup should follow the intended type.

Every method in this part of BudgetService opens the same way. It calls AppMain.IsSession with the roles from QBWebAppRights.GetRolesByMinimumRequired(UserRoleEnum.Project_Reader_Or_Higher), then gets the bapp for the session. It then calls AppMain.HasRightsToProjectInHeader with a TCMProjectRights value. Queries such as GetCalculateLetterValues, ReturnScheduleLetters, ReturnPlannerScheduleDocument, ReturnLocationSnapshotChanged, ReturnScheduleCostItems and ReturnLetterPrecursivePlanRows ask for Reader. The calls that insert, update, delete or recalculate ask for Member. Other partial files of the same service use Overview, ReadSaveData or TCMUser as the session minimum, and Edit, modify, WriteProjectData or ReadProjectData as the project right. The same user can end up with different answers depending on which file a call lives in.

I want one scheme throughout. The session gate becomes UserRoleEnum.RestrictedUser everywhere. The project check becomes TCMProjectRights.pniPROJECTREAD for queries and pniPROJECTWRITE for anything that changes data. I am not tightening the session role per method, because then the role and the project right would both be deciding access. The split would drift again, as it already has. With the session gate uniform, the per-project right does the real work, and that is where the read/write distinction belongs. Mapping is mechanical: Reader becomes pniPROJECTREAD and Member becomes pniPROJECTWRITE. The read/write classification of each method stays as it is today. I still need to check that RestrictedUser really sits at or below every role it replaces in GetRolesByMinimumRequired. I also need to check that a plain project reader still passes the session gate.

In most methods projectID is declared and never assigned before the rights check, so its value comes from HasRightsToProjectInHeader. In DeletePlannerData it is then passed to the query. Changing the right constant does not change that flow. In the methods where the check fails, the read methods keep their rval or plannerScheduleDocument at the initial Nothing or empty value. I should confirm that callers already cope with that, because a reader who previously passed must still pass under pniPROJECTREAD.

One piece is a logic fix, not a renaming. In the method that deletes a letter-connect cost item, the code first looks up the library ID and letter code and deletes the connection. It then calls DoesLetterHaveLetterConnectionsWithConnectType with CommonType.CostItemType.CostItem. If that returns false and any connections remain, it calls DeleteLetterConnections for that letter. My reading is that the cleanup should happen once no ComponentQuantity connections remain, not once no CostItem ones remain. I will switch the argument to ComponentQuantity. This changes when the remaining connections of a letter are wiped, so I want to confirm it against how the schedule cost-item grid creates connections.

The sibling partial files need the same treatment: the procurement-type and responsibility-title methods, the RIA budget-letter insert, update and delete, and the precursive-plan update and delete. In the RIA class the fully qualified Talnotec.AppFramework.SBDomainException.ThrowServerError can become SBDomainException.ThrowServerError, assuming the import is present. Any other partial of BudgetService still using the old role or right names should be swept as well. Old values left over would reintroduce the inconsistency.

Tests should cover several cases. A session with only RestrictedUser gets past IsSession on every method. A user holding pniPROJECTREAD but not pniPROJECTWRITE can call the query methods but not the insert, update or delete ones. A user without read rights gets nothing from the queries. For the cost-item delete, two cases matter. A letter whose last ComponentQuantity connection is removed should have its remaining connections cleared. A letter that still has a ComponentQuantity connection should keep its connections.